Several models each carry their own private helper for folding a collection's elements into a hash code, and the copies disagree. Some skip null, some mix in the length, and the one in the component validation result model throws on a null list. Hashing sequences should behave the same everywhere and stay consistent with the shared sequence-equality utility.

Today the validation result model's GetHashCode loops over the Gfx, Storage, Nic and Ram result lists through a private AddItems. That helper has no null check, so a null list throws a NullReferenceException instead of hashing. The WMI models, Win32Bios, the video controller and computer system models, and PlatformCertificateSystemDataView each have a near-identical private copy. Win32Bios's copy also mixes in the array length, as the computer system model's comment says its copy does. I want one public generic helper in EnumerableUtility, next to the existing SequenceEqual-based comparison, so that hashing mirrors equality. It adds elements in order, and null adds nothing.

Dropping the length term changes Win32Bios hash values. That is acceptable because HashCode is seeded per process and these values are never persisted. Null and empty now hash alike, which is allowed since equal hashes need not mean equal objects. Each file needs the Commons.Utilities using if it does not already have it, and the Win32ComputerSystem comment that mentions length needs updating. Tests should check that equal instances holding distinct but equal lists hash the same, that a null list does not throw, and that reordering elements usually changes the hash.